Several test suites each open their own native CPL client connection just to write one item into a frame list. The same handful of unsafe native calls is copied in many places, and the copies check failures differently. Each test should set a frame list item, on whatever port its fixture uses, in one consistent and checked way.

Today the KSP test that checks that a source alias name reaches the panel's source manager is an unsafe method. It builds a CCPLClientAdapter named "SourceNames" itself, opens it over TCP to the KSP frame fixture's port, and calls CPLClient_SetListItem, asserting both results. It needs SharedEnums only for eConnType. The KSP fixture has its own private copy that asserts nothing. Devices.Tests.FrameFixture has an instance version that caches one adapter and is bound to that fixture's own Port. That binding is the real obstacle: KSP runs its frame on KspFrameFixture.Port, so it could never reuse the instance method.

I am making FrameFixture.SetFrameListItem static and having it take the port. It will open a fresh "FrameLists" adapter on every call rather than caching one, since a static cache would tie every call to whichever port came first. Every caller then changes over to it, including the Devices and MMS_Master tests, which pass FrameFixture.Port. This test drops unsafe and the SharedEnums using. It must still prove that item handle 7, alias 23, "CAM 3" reaches the source manager, and the open and set steps must still be asserted inside the helper.